Code that only holds a technology through its ITechnologie interface currently has no way to put that technology (and, if there is one, its base article) into edit mode. It has to go through the concrete class instead. Callers working against the interface need to be able to request edit mode with the same behaviour as the existing QueryEditmode.

The Technologie class already has QueryEditmode, which puts the record into edit mode if that has not happened yet, and a DataRowLocker is built for the technologie row by TECHNOLOGIEID. The ITechnologie interface evidently needs a member for requesting edit mode. I am adding AktiviereEditiermodus and having it forward straight to QueryEditmode. A thin delegate keeps one code path for locking, so behaviour for the base article and for the lock cannot drift apart. I prefer this to exposing QueryEditmode itself on the interface, because the interface gets a descriptive German name and the existing signature stays as it is.

The file also needs a History alias for PPS.Planung.Technologien.Logging.History, the same as several other files. Probably History now clashes with another namespace that has been brought in. A test should check that AktiviereEditiermodus returns the same result as QueryEditmode, both on a fresh record and when edit mode is already active.